When an SQL statement fails in the database helper's non-query method or its DataTable query method, the exception escapes and leaves the OleDb command undisposed, the connection open and, for queries, the data adapter undisposed. A failed statement should clean up exactly as a successful one does, while still reporting the error to the caller.

Today ExecuteNonQury creates a command through CreateCommand and calls ExecuteNonQuery directly. The cmd.Dispose and Close calls come only after that call returns, in the branches that check i. The DataTable method is the same: it builds an OleDbDataAdapter around the command, calls Fill, and only then disposes the command, closes the connection and disposes the adapter. Any OleDbException skips all of this cleanup. That probably leaves the shared connection open for the next caller.

I want to wrap only the execute and Fill calls in a try/catch. The catch repeats the cleanup and then rethrows, so callers still get the original exception with its stack intact. A try/finally around the whole method would be the other option. But ExecuteNonQury already disposes and closes separately inside its branches on i, so a catch leaves the success paths exactly as they are and avoids disposing twice.

A test should make the SQL fail and check that the exception still reaches the caller and that the connection is closed afterwards. It should also check that a later valid query still works. Close's own behaviour when the connection is already closed still needs a look.